In the drag-and-drop pin script, the variable that holds the object's projected on-screen size is named `sqrMagnitude`. It actually stores a plain magnitude, not a squared one. Rename it so the name says what it holds. Scaling behaviour should stay exactly the same.

Right now the code projects `ObjOnMap`'s position and that position plus `objRight` into screen space with `cam.WorldToScreenPoint`. It takes the `.magnitude` of the difference and stores it in `sqrMagnitude`. That value is an ordinary length in screen pixels, roughly how wide one unit of `objRight` appears on screen. A reader would reasonably assume it is squared and might "fix" the threshold of 11 into a square, or compare it against squared values elsewhere.

I am renaming it to `onScreenSize`, a name that describes what the value means. The alternative would be switching to `.sqrMagnitude` to match the old name, but that changes the comparison against 11 and the divisor in the scale calculation, so it would alter behaviour. The rename touches only this local in this block: the `> 11` check, `Mathf.Max(... / 11, 1)` and the `localScale` assignment stay as they are. There is no logic change, so no new test is needed beyond confirming it still compiles.